The Android in-app billing code has confusingly named locals. SkuDetails is stored in a variable called `type`, and the acknowledge result is passed through a temporary before it is assigned. The names should say what the values are, so the purchase flow reads clearly, with no change in behaviour.

In the purchase method I cast the product to AndroidInAppBillingProduct and read its SkuDetails into a local named `type`. Later I hand that local to BillingFlowParams.NewBuilder().SetSkuDetails. The name suggests a product type, not the details object, so anyone reading the launch code has to look back up to see what is really passed. I'll rename it `skuDetails` at the declaration and at its one use in the builder. Further down, in the Purchased branch where the purchase is not yet acknowledged, I await AcknowledgePurchase into `finalResult` and then copy it straight into `result`. I'll assign the await directly to `result`.

This is a readability pass, kept in step with similar cleanups elsewhere in the Android code: using DateTime.UnixEpoch, dropping redundant casts of MainActivity.Instance, and renaming a misleading FirebaseAuth local. Control flow, the response-code checks and the transaction lookup stay as they are. No new test is needed. Existing purchase and acknowledge tests, if any, should still pass unchanged.